When a QI key of the wrong length is handed to QISecurity, nothing complains. The wrong-length key is quietly skipped and encryption goes on with a key nobody supplied. The resulting strings cannot be decrypted by the other side, and the failure shows up far from its cause. A misconfigured key should fail loudly at the point it is supplied. The crypto objects made for each call should also be released when the call finishes rather than left for the garbage collector.

The constructor creates an AesManaged with no padding and ECB mode. It assigns the caller's key only when `_alg.ValidKeySize(key.Length * 8)` passes. Otherwise the algorithm keeps the key it generated for itself on construction. Encrypt and Decrypt then read `_alg.Key` back, so a 10- or 20-byte key yields ciphertext under a random key. It round-trips within one instance, but nothing outside can read it. That is why a wrong key length goes unnoticed until some other party fails to decrypt.

I'd rather not add my own length check and throw a custom exception. Assigning `_alg.Key` directly already rejects invalid sizes by throwing, so dropping the ValidKeySize guard is enough. I'll leave a short comment so nobody reintroduces the guard. A null key still skips assignment; I'm not changing that path here. Callers of the static EncryptString and DecryptString that pass odd-length keys will now get an exception, so those call sites need a look.

The transforms from CreateEncryptor and CreateDecryptor are disposable and are currently never disposed; I'll scope them with `using var`. The static helpers will wrap the QISecurity instance the same way. That only compiles if QISecurity implements IDisposable and the project accepts C# 8 using declarations, so I need to check both. Tests should check that a 16-byte key still round-trips a string and that a wrong-length key makes the constructor throw instead of producing output.